The Modbus master's Registers screen in the engineering configuration section comes up empty. There is no list of the master's commands, so nobody can see how each register is configured or open one to change it. The screen should show the commands as a table, one row per command, with its id, slave address, function code, register address, data, device, parameter, index, label and enabled state. Each row needs an Edit button. A pager should step through the full command list in fixed-size pages, and there should be a selector for viewing by register or by device.

Right now the Registers user control has no constructor of its own. Nothing calls InitializeComponent, and no rows get built. The code around it already declares the By_Type combo, the By_TypeDef enum and an empty By_Type_SelectionChanged handler. It also appears to have the per-column control arrays, a Refresh routine, Edit_Click and IO_BlockIdxIdxChanged. Nothing creates these controls or wires them up, so the page stays blank. The fix is a parameterless constructor that does this work, in the same style as the other setup screens: DiagIO, the register editor and the Modbus monitor all build their controls in code through the Utils.UI helpers after InitializeComponent.

I'll show one page at a time, BlockMax = 16 rows, and not lay out all RegsMax commands at once. That keeps the control count fixed and the grid short. For each row index l, I create a TextBlock per column (Id, SlaAddr, FC, RegAddr, Data, Device, Parm, Idx, Label, En), starting at grid row 5 and using the IBase/ISetup/IStd theme. The wider fields get wider spans: Device 200, Parm 80, Label 240. Each row also gets an Edit button whose tag is l, and Edit_Click can map that back to a command. I'm setting the button's Height to 17 so it fits the text rows. The By_Type combo is built from the enum list at the top, and its handler is attached even though it does nothing yet. Filtering by device is still to be written.

The pager is a Block holding labels "1-16", "17-32" and so on, one for each of the RegsMax / BlockMax pages, placed at grid row 22. Its change event goes to IO_BlockIdxIdxChanged, whose name is unclear for this screen but which I expect turns the page index into the first command shown. Because the division is integer division, any trailing commands would be unreachable if RegsMax is not a multiple of 16. That needs a check against RegsMax's value. Refresh runs last, so every array is populated before it writes to them. Edit_Click and Refresh probably have to compute the command index as page × BlockMax + row; I still need to confirm that.

A test should check the following:
- A fresh control has 16 populated rows.
- The pager has RegsMax / 16 entries, labelled from "1-16" up.
- Each Edit tag matches its row.
- Switching pages updates the rows to the matching block of commands.
- Edit on row r of page p opens command p×16+r.